The codebase still declares and imports everything under the old `Landeno` root namespace, even though the product line and its assemblies now go by `Dial`. Our files sit in `Landeno.PlugIns...`, `Landeno.PhotometryExport...`, `Landeno.PhotometrySuite...`, `Landeno.Catalogues...` and so on. Callers and plug-in authors see the stale name in every type they reference. Please move the whole solution to the `Dial` root namespace, including the article search filter options builder, so that namespaces match the current naming. The code must still build, and behaviour must not change.

The filter options builder under `ArticleSearch.Queries` opens with usings for `Landeno.PlugIns.Backend.ArticleSearch.Queries.Article` and its `Dimensions` and `InstallationDimensions` children, plus the sibling `Landeno.PlugIns.Backend.ArticleSearch.Queries.Lamp`. It also uses `Landeno.PlugIns.Models.Filter` and `Landeno.PlugIns.Models.Queries`, and it aliases `ArticleModel` to `Landeno.PlugInComponents.Model.Article`. Three further aliases, `ColourRenderingIndexQuery`, `ColourTemperatureQuery` and `CalculatedLightColourQuery`, point into the `Lamp` query namespace. Those aliases probably exist to resolve a name clash. The file itself is declared as a file-scoped `Landeno.PlugIns.Backend.ArticleSearch.Queries` namespace. None of the logic needs changing. The only problem is the root name.

I am doing a mechanical prefix swap from `Landeno.` to `Dial.` and leaving the rest of each path as it is. The aliases must survive intact, because the ambiguity they settle presumably still exists after the rename, so only their targets change. I am not switching to global usings or any other restructuring. Keeping the edit narrow keeps the rename reviewable. Third-party namespaces such as `M3DToolBox.Abstract` and the `System` usings stay as they are.

This only compiles if every referenced namespace moves at the same time. That includes the lamp query files, the PhotometryExport handlers, the PhotometrySuite chart enums and the Catalogues update types. I still need to check project files and assembly names, along with any reflection, serialization or string-based lookups that embed `Landeno`. Types such as `UrlRedirectInformation` are `[Serializable]`, so persisted type names deserve a look. A full build plus the existing search tests should show that the filter options come out unchanged.